Some lines in the custom-reports test code, and in related source, run past the line-length limit the project uses. Examples are the XSLT string constant for the property list and a long report-construction call. They should be wrapped so that the files follow the style rules and read easily in side-by-side review. Behaviour must not change.

In the tests, the `_LIST` constant builds its XSLT template as one long concatenated string. In `Render_StaticErrors_ReportTheCompilersErrors`, the `_NewReport` call carries its whole template literal on a single line. Both run past the width limit. The same kind of overlong lines appear elsewhere, for example a `ToList` extension signature and a comment in `_CurrentDirectoryUri`. This is purely formatting, so I only break lines.

For `_LIST`, I split the concatenation at the boundary between the `value-of` element and the closing tags. The resulting string stays identical character for character, which matters because the listing tests compare against "name=value;" output. For the `_NewReport` call, I move the argument onto its own line and leave the literal intact, so the deliberately broken `((` select expression still produces a compiler error. No new test is needed. The existing tests should pass unchanged, and that shows the strings were preserved.